In the avatar shop tab behaviours, the loop variable that holds each backend avatar complement record is named `gameObject`. In a behaviour class that name probably clashes with the inherited Unity `gameObject` member, which invites compiler warnings and misreading. The local names should say what the value actually is, an avatar complement, without changing which complements the grid shows.

In the tab behaviour's loop, each id from `idInfo.GetIdsByType` for the `avatarcomplement3` type is looked up into a `BackendGameObjectInfo` stored in a local called `gameObject`. That local is then read for the tab and gender extra data and added to the `gameObjects` collection. The class derives from `AvatarShopITabsCheck`, which is probably a MonoBehaviour. If so, the local hides the inherited `gameObject` property, and a reader can easily take it for the component's own Unity object. I'm renaming the local to `complement`, which names the domain concept. I'm not inlining the lookup, because the value is used three times: for the tab check, for the gender parse and for the add. The filtering stays exactly as it is: skip on a tab mismatch when `TabName` is set, skip when the gender does not parse, and skip when the gender is neither `u` nor the account's gender.

The wardrobe and cart behaviours share the pattern. There each value is used only once, so I inline `idInfo[...]` straight into the add. In the cart I also rename the enumerator to `complementIdEnumerator`. Nothing about behaviour should change, so a test only needs to confirm that each grid gets the same complements as before, with the tab grid still filtered by tab and gender.